The ABI interface for UserProfile's IUserStateMigrationRoots sits in a shared file beside unrelated namespaces and only declares its AbiToProjectionVftablePtr, never filling it in. It needs a complete definition of its own so the vtable pointer is valid when objects are projected to native callers.

Right now this shared file declares the ABI interface IUserStateMigrationRoots in ABI.WindowsUdk.System.UserProfile. It carries the Guid F7FEDECF-5DC4-5BF8-AB5E-D285F35214FA and a static readonly AbiToProjectionVftablePtr, but nothing sets that field. Anything reading the pointer probably gets zero. I'd rather give the interface its own file in the UserProfile area than grow this one, which mixes namespaces such as A9Settings and UI.Input.Text.

The new definition keeps the same Guid and base interface. It adds a static constructor that allocates vtable memory through ComWrappersSupport.AllocateVtableMemory and copies in IInspectable's AbiToProjectionVftable. The size is the IInspectable Vftbl plus zero extra slots, because the interface has no members of its own. Both definitions must not exist at once, so I drop the block here. A test should check that the pointer is non-zero and that its first entries match IInspectable's vtable.